The free-coin offer's daily reset only remembers the day of the month. When a player claims on, say, the 5th and comes back on the 5th of a later month, the claim count is not reset, so the payout stays shrunk. The count should reset on any new calendar date, not only when the day number differs.

Today GetReward stores DateTime.Now.Day in FreeGetCoinTime. The check that works out the amount compares that stored value with DateTime.Now.Day. If they differ, it zeroes FreeGetCoinNum. Since only 1–31 is kept, a return on the same day number in a different month or year looks like the same day. The count carries over, and the player gets the reduced payout. I'll encode the full date as an int in yyyyMMdd form in both places. That keeps FreeGetCoinTime an int, so the stored field's type doesn't change. Comparing whole dates is exactly the "new day" semantics the summary comment should describe, so I'll reword it and the inline comment too.

Existing saves hold a small day number, which never equals a yyyyMMdd value. The first check after the update therefore resets the count once, which is harmless. The value stays well within int range. A test should claim, then move the clock to the same day number in the next month, and confirm FreeGetCoinNum resets. Claims on the same date should still accumulate.